When a player types a command with a malformed or missing argument, such as a non-numeric value or too few words, the command loop crashes instead of recovering. Malformed input should produce a clear "bad command" message echoing the line, and the session should continue.

Right now the line handler splits the input into words, computes rest, and switches on words[0]. The handlers for commands like "tap" parse their arguments directly, probably with int.Parse and by indexing into words. A non-numeric argument throws FormatException and a missing one throws IndexOutOfRangeException. Nothing catches either, so one typo ends the session. I'm moving the switch into its own method, Command(words, rest), and wrapping the call in a try with an exception filter. That is simpler than adding TryParse and length checks to every case.

The filter catches only FormatException and IndexOutOfRangeException, so real bugs still surface. Those two exceptions print "bad command: " plus the original line. Once the switch is in its own method, line is no longer in scope. The default branch therefore rebuilds the text with string.Join(" ", words), which collapses extra whitespace. Tests should check that a bad "tap" argument prints the bad-command message and that later input still works.